The context menu behavior in the Boosters UI stops working once its control has been unloaded and loaded again, for example when it moves between tabs or is re-templated. After the first Unloaded, right-clicking no longer runs the opening and closing logic, because nothing puts the menu handlers back. The behavior should keep working across any number of unload/reload cycles without the handlers ever being attached twice. Detaching the behavior should leave no handlers behind on the control, so a detached control does not keep a reference to it.

Right now OnAttached subscribes AssociatedObject_Loaded and AssociatedObject_Unloaded. The Loaded handler adds the ContextMenuOpening and ContextMenuClosing handlers and then unsubscribes itself. The Unloaded handler removes the menu handlers and also unsubscribes itself. So the first Unloaded is final: when the control loads again, Loaded is no longer subscribed and the menu handlers never come back. The existing comment even says a reload does not reattach them. OnDetaching only calls the base, so whatever is still subscribed when the behavior is detached stays attached to the control.

I want Loaded and Unloaded to stay subscribed for as long as the behavior is attached. Loaded should rebuild the menu subscriptions each time. Loaded can arrive more than once without an Unloaded in between, so I remove both menu handlers before adding them. Removing a delegate that isn't subscribed does nothing, which keeps this idempotent and avoids a duplicate-subscription bug. I could track a boolean flag instead, but the remove-then-add pair needs no extra state. Unloaded keeps removing the menu handlers but stops unsubscribing itself. OnDetaching removes all four handlers before calling base, while AssociatedObject is still set. Both comments get updated to describe the new lifecycle.

A test should load, unload and reload the control, then check that the opening handler runs exactly once on a context menu request. It should also fire Loaded twice in a row and check that the handler still runs only once. A third case detaches the behavior and checks that neither menu event reaches the behavior anymore.